Several test classes each carry their own private copy of the same wait-until-done loop. It runs game frames and sleeps until a condition holds, gives up after 10 seconds, then asserts the condition. Tracking, ads, promo, server, start and XP tests all repeat it, and two of them differ only in the frame time step they pass. Any fix to the timeout or the loop must be made in every copy. I want one shared wait on the test engine that all these tests use. Behaviour must stay as it is, including the per-frame time step that some tests need.

Today the tracking tests define a static Until(Func<bool> done). It starts a Stopwatch and loops while done() is false and less than 10000 ms have passed, calling Engine.Frames(1) and Thread.Sleep(1) each time. When the loop ends it calls Assert.True(done()). Replies from the game server and the analytics collector arrive on other threads, so every test waits on them this way. That covers the device token and server time, the sys.game_transaction event reaching the collector, and Stored dropping to 0 after a flush. AdsTests, PromoTests and ServerTests carry identical copies. StartTests and XpTests carry the same loop but advance frames with Engine.Frames(1, 0.1f).

The duplication is the problem, not the behaviour. I'll put a single Until on Engine, next to Frames, which it already drives. I'm not making a shared test base class or a helper file of its own. The loop only needs Engine.Frames plus a clock, and tests already reach the engine through Engine, so a caller writes Engine.Until(...) with nothing new to inherit. Engine.Until takes the condition and an optional frame time step. Without the step it must advance frames exactly as Engine.Frames(1) does now, so the tracking, ads, promo and server tests keep their timing. StartTests and XpTests pass 0.1f. To avoid touching their many call sites, they keep a one-line local Until that forwards to Engine.Until(done, 0.1f).

The shared version has to keep the details the tests rely on. The 10-second cap stays. So does the Thread.Sleep(1) that lets reply threads run. The final check stays a fresh call to done() under Assert.True, not a cached result, so a condition that turns true just as the clock runs out still passes. In the tracking tests, every call becomes Engine.Until with the same lambda. That includes the compound waits, such as Stored == 1 together with AnalyticsService.Instance.IsPosting, and the condition that reads ServerTimeManager.instance._hasServerTime. Once the local helpers are gone, the Stopwatch and Thread usings in these files may be unused and need a look.

This is a pure refactor, so the existing tests are the check. The purchase-tracking test and the offline-then-resend test in this file must behave as before. So must the ads, promo, server, start and XP tests. The start and XP tests matter most here, because they show the 0.1f step still reaches Engine.Frames. A wait that can never succeed should still fail its assertion after about ten seconds rather than hang.